Logging in with a wrong password reports a licence error, and a licence mismatch reports a wrong password, so users get the wrong hint about what to fix. Also, the verification-code mail server is fixed in code and should be configurable per deployment.

In the login check, when `dataTable1` has rows the result says "密码错误！！", and when `dataTable2` has rows it says "License出错". Those texts are attached to the opposite cases from the ones the queries behind the tables detect. The conditions and their order are fine. Only the message on each branch is wrong, so I swap the two strings and leave the branch logic alone. Success stays false on both branches, and the user-not-found and success branches are untouched.

The verification mail sets `sc.Host` to a hard-coded provider. I read it from `Evaporate.Properties.Settings.Default.MailHost` so each deployment can set its own server without a rebuild. Port 587 and SSL stay as they are. The setting has to exist in the settings file and in the app config, probably with the current host as its default. A test should check that a wrong password returns "密码错误！！" and a licence mismatch returns "License出错".